When XML documents are mapped, the partial-delivery fields of the original-document section come out wrong. The total-quantity value is linked to the partial-service indicator column. The partial quantity is linked to the column for the partial-service NF-e key. The indicator and the NF-e key have no mapping of their own. Each XML element should feed its own matching column, so the stored data is correct.

The `_originalAttributes` dictionary maps XML paths to column names. Two of its entries use a key that was already set earlier, so the later assignment overwrites the earlier one. In the original-attributes setup, "infEntregaParcial.qtdTotal" first maps to DOCORIG_INFENTREGAPARCIAL_QTDTOTAL and is then reassigned to DOCORIG_INDPRESTACAOPARCIAL. So the total quantity is sent to the indicator column. In the block that fills `_dangerousAttributes`, "infEntregaParcial.qtdParcial" is reassigned to DOCORIG_INFNFEPRESTPARCIAL_CHNFE, which overwrites the partial-quantity mapping. These are copy-paste slips: the column names are right, but the keys are not.

The fix is to give each of those two columns its own key. The indicator gets "infMunDescarga.indPrestacaoParcial", following the "infMunDescarga.chMDFe" pattern used nearby. The NF-e key gets "infNFePrestParcial.chNFe". I keep the second entry in the method where it sits now, because it writes to `_originalAttributes` wherever it is called. I still need to check that the lookup code resolves these path styles the way I expect. A test should map a sample document and assert four separate columns: qtdTotal, qtdParcial, the indicator and chNFe. It should also check that no two of them overwrite each other.